Two problems affect the invoice models (sales, purchases and both return kinds). First, writing the same InterstateSale value back, as a data binding often does, still reworks every line's taxes. In intrastate mode this wipes CGST and SGST. Second, once a sale is given a new Item collection, adding or removing lines no longer refreshes its totals. Totals must stay correct in both cases.

In Sales, the InterstateSale setter skips only the notification when the value is unchanged. The foreach over Item runs on every assignment. It reads each line's CGST, SGST and IGST, then rebuilds them for the current mode. Run a second time in the same direction, it starts from the source it already zeroed. In intrastate mode it recomputes the pair from an IGST that is now 0, so an unchanged write from a binding destroys the taxes. The fix is to return early when value equals _InterstateSale, so both the notification and the remap are skipped. The other invoice models have the same setter shape and the same flaw, so they all get the same guard. The comments that describe the old every-assignment behaviour need rewording too.

Item on Sales is a bare public field. The CollectionChanged handler that raises notifications for the read-only total properties is attached only to the collection built in the constructor. I'll turn Item into a property whose setter attaches that same handler to whatever collection it receives. The constructor writes _Item directly and keeps its existing attach, so that collection does not get the handler twice. The purchase model already has an Item setter, so it needs the attach there as well.

Tests should check two things. Writing InterstateSale = 0 again leaves TotalCGST intact for every invoice kind. After a fresh collection is assigned to Item, adding a line to it raises GrandTotal.